The Save method that sends modified parameters back to the service is hard to read. Its local parameter list has the one-letter name `o`, and a cast adds noise with no purpose. The method should read clearly and keep exactly the same behaviour, so that future maintenance is easier.

Save builds a new ParametersList and walks parameters.Values. For each item whose Modified flag is set, it creates a row through tblParameters.NewtblParametersRow, copies ParameterName and ParameterValue into it, and adds the row. If any rows were added, it calls SrvcAcc.ParametersUpdate with null and the list. The list is named `o`, which says nothing about what it holds. The result of NewtblParametersRow is also cast to ParametersList.tblParametersRow, even though that typed method probably returns that type already, so the cast is redundant.

I am renaming `o` to changedParameters, which says what it contains, and dropping the cast. This is purely a readability change and behaviour stays the same. It is the same rows, the same Rows.Count > 0 guard, and the same ParametersUpdate call. Nothing outside this method needs to change. It is worth confirming the project still compiles without the cast. A test could check that ParametersUpdate is called only when at least one item is Modified, and that it receives exactly those items' names and values.